Two spots in the rule/event parsing and the command grid code carry type casts that convert a value to the type it probably already has. They add noise, can trigger redundant-cast warnings, and make readers wonder whether a conversion is meant. I want them gone with no change in behaviour or output.

When reading rule results, the code assigns Get_Next_Data(..., 4) to Rule_Time through a (uint) cast. The neighbouring 2-byte fields keep their (ushort) casts, which really do narrow, so they stay. I need to confirm that Get_Next_Data returns a uint and that Rule_Time is a uint. If so, the cast does nothing and I can drop it. If the types differ, dropping it would either fail to build or quietly change the conversion, so I have to check this before touching it. In the command grid, Cell.Items is indexed with (int)Cmd_To_Send.CAN_Type. That is only redundant if CAN_Type already converts implicitly to int. If it is an enum or a type such as uint or long, removing the cast would not compile, so I need to check its declaration too.

The comment about the CAN type needing to be below the item count still holds, and I am not adding a bounds check here. Nothing else should need to change. A test should show that parsed Rule_Time values and the selected combo-box item are identical before and after, and that the build has no new warnings or errors.